The form design settings cannot set headings apart from body text: there is no separate heading size or colour. There is also no choice of form field size, and no way to pick which buttons a form shows. Users want control over all three so forms can match their site's look.

The settings model holds FontHeading, FontText and a single FontSize of 16, so headings can pick a typeface but not a size or colour of their own. The form-field group covers borders, radius, active border colour and glow, but not field size. The buttons group has only colours, with nothing saying which buttons appear. I'm adding a heading size defaulting to 24 and a heading colour defaulting to black. Field size is an int where 0 is small, 1 is standard and 2 is large, with 1 as the default. I'm using an int, not a string, so it maps straight to a dropdown index.

For buttons I'm adding four booleans. Only the send button is on by default, so existing forms keep working. I'm changing the buttons comment to say these flags also govern whether the colours below apply. The editor-side model is gaining a heading font and size field and a button-settings checkbox, so the two need mapping to each other. That mapping probably needs a look wherever these settings are copied. A test should pin down the defaults, and check that a saved setting without the new fields loads with send on, size 1, 24 and black.